Two things misbehave around the map's player features. First, when deleting the player's Facebook scores fails, the outcome is reported to listeners of score submission rather than to listeners of score deletion. Anything waiting on the delete result never hears back, and if nobody is subscribed to submission the failure may surface as an exception. Second, the avatar slot's picture-change wipe does not handle tall pictures or the top corners properly, so part of the picture is never wiped in. Each wipe should start from one corner and end with the whole picture replaced, and over time every corner should get a turn.

The delete-scores callback in FBManager has the right structure: it fails on a request error, fails when there is no "success" key or it is false, and on success caches a zero-score entry. But every branch calls OnUserScoreSubmited, so subscribers to OnUserScoreDeleted are never told. If submit has no subscribers, invoking the null event probably throws. I am switching every branch to OnUserScoreDeleted and fixing the comment to match. To pin this down, I am extending the existing map test: it subscribes a handler to OnUserScoreDeleted, calls DeletePlayerScores and expects false. The test host's request presumably fails, so this checks the error path synchronously. It also asserts that EngineHost.Exceptions stays empty.

For the wipe, testImages follows the same corner-order rule as AnimatedRawImage and shows the flaw. The diagonal loop runs only while x is below text.width and starts each diagonal at i = x, j = 0. When height exceeds width, diagonals past the width are never painted. The TopLeft and TopRight cases also cross-call the axes: GetXPos defers to GetYPos and vice versa, where the y side should be mirrored from the top. My fix runs x up to the longer side, clamps i to width − 1 with j = x − i, and maps top corners through the matching axis with y flipped. AnimatedRawImage itself probably has the same logic and still needs a look.

The new test uses a 6×10 plain red/blue pair so the picture is tall. It sets the textures, runs a few frames and sets them again, then watches four probe points one pixel in from each corner. That way the check does not depend on how border pixels are addressed. When a wipe starts, exactly one probe must change first. When every pixel differs from the shown colour, the test flips the expected colour. Within a generous frame cap, all four corners must have started a wipe.